The call-logging wrappers around the concurrent data caches do not agree on which namespace the public cache interfaces come from. The category-hierarchy wrapper names them under `Eldeza.ModelsRepository.DataCache.Support`, while sibling wrappers use `...DataCache.Implementation`. The interfaces are `IConcurrentDataCache`, its generic form, `IConcurrentDataCacheBase` and `IConcurrentSimpleDataCache`. These public interfaces belong in `Eldeza.ModelsRepository.DataCache`, next to `IConcurrentDataCacheWithCreation`. Every wrapper should implement, store and forward through that set, so the wrappers build and can stand in wherever those interfaces are expected.

Today `CallLoggerForConcurrentCategoryHierarchyDataCache` implements six interfaces. It keeps one readonly field per interface, `__item0` to `__item5`, and each field holds the same wrapped object cast to that interface in the constructor. If any cast fails, the constructor throws `InvalidCastException`. Four of the six interfaces are named with the `Support` namespace: the non-generic `IConcurrentDataCache`, the generic `IConcurrentDataCache<CategoryHierarchy>`, `IConcurrentDataCacheBase` and `IConcurrentSimpleDataCache`. `IConcurrentDataCacheWithCreation` is already named under `Eldeza.ModelsRepository.DataCache`, and `IConcurrentDataCacheInternal` under `Implementation`. The explicit implementation of `GetCacheEntryOrNull` that returns the non-generic `IDataCacheEntry` is also qualified with the `Support` interface.

The trouble is that the public cache interfaces are named differently from one wrapper to the next. The level-data and instance-construction-mapping wrappers qualify the same four, plus `IConcurrentDataCacheWithCreation`, with `Implementation`. The working-drawings wrapper mixes both spellings. These are fully qualified names, so at most one spelling can match where the interfaces really live. Any wrapper using another spelling either fails to compile or implements an interface that real callers never ask for. `Eldeza.ModelsRepository.DataCache` is the home I'm settling on, because `IConcurrentDataCacheWithCreation` is already referenced from there in this file. I still need to confirm the declarations themselves sit in that namespace.

In this wrapper I'll requalify every reference to those four interfaces with `Eldeza.ModelsRepository.DataCache`. That covers the base list, the field types, the casts and the explicit member implementations. `IConcurrentDataCacheInternal<T>` stays in `Implementation`, since it is meant to be internal and nothing suggests moving it. Keeping full qualification is better than adding a `using` and shortening the names. That is the style these wrappers already follow, and with several similarly named interfaces around, a short name could quietly bind to the wrong one.

The explicit implementations are the part most likely to be missed. Only `GetCacheEntryOrNull` is in front of me right now, but other members of the file probably also name `Support` interfaces, and each of those needs the same change, or the class stops satisfying its interfaces. The same applies to the wrapper's other interface-qualified members. I'll also leave the logged method name as it is. It already reads `...ConcurrentCategoryHierarchyDataCache.GetCacheEntryOrNull` for both the generic and non-generic overloads, which is unrelated to where the interfaces live.

Beyond this file, the level-data, instance-construction-mapping and working-drawings wrappers need the same treatment. For each one I'll change the base list, the fields and the constructor casts to the `Eldeza.ModelsRepository.DataCache` names. There are probably more wrappers and callers beyond those that refer to the old spellings. A search across the project for `DataCache.Support.IConcurrent` and `Implementation.IConcurrent` (excluding `IConcurrentDataCacheInternal`) should find them. Any registration or factory code that resolves these caches by interface type still needs a look too.

A test should build each wrapper over a real cache instance and check that the constructor does not throw. That shows all six casts succeed against the relocated interfaces. It should also call `GetCacheEntryOrNull` through the non-generic `IConcurrentDataCache` and through the generic interface, and check that both forward to the inner cache and write a log entry. A reflection check across all the call-logger classes is worth adding. It would assert that the public concurrent cache interfaces they implement come from `Eldeza.ModelsRepository.DataCache`, so these names cannot drift apart again.